Opening the filter window on a filter with several date: criteria and pressing apply without touching the dates should keep those dates exactly as they were. Instead they get flattened to one range. A date typed into the text box should replace the existing dates, not combine with them.

Right now set_filter loads the filter's dates into the working min_date_time and max_date_time, which can only hold a single range. apply() then commits the working copy as it is, so several date: criteria probably come back as one span. Also, a date: typed in the box is appended to the friendly string after the old dates, so the two sets of criteria end up mixed rather than the typed one taking over. My fix is to remember the dates set_filter showed and compare them in apply(). If the typed text parses to any date, I clear the dates first. If it does not and the shown dates are unchanged, I copy the applied filter's dates back, including date_ranges. Copying dates needs a helper in the filter class that copy_from can also use.

The test applies "date:2019-12-24 date:2020-07-01" untouched and expects that same string back. It then types "date:2021" and expects "date:2021-01-01..2021-12-31".